A test in PagesTests sets the MODLAUNCH_HOSTS environment variable to point a CDN host at a dead local port. When it finishes, it clears the variable outright. Any value the variable had before the test is lost, which can leak into other tests or into a developer's setup. The test should leave the variable as it found it.

Right now the test calls Environment.SetEnvironmentVariable("MODLAUNCH_HOSTS", ...) so that the SteamLibraryPage image fetches go to 127.0.0.1:9. In its finally block it then sets the variable to null. Someone might set MODLAUNCH_HOSTS outside the test run, for example to redirect hosts in CI, and later tests in the same process would then run without it. Environment variables are process-wide, so the test changes shared state it does not own.

The simple fix is to read the current value with GetEnvironmentVariable before overriding it, then pass that saved value back in the finally block. If it was unset, the saved value is null, and setting null removes the variable, so the usual case behaves as it does today. The read has to happen before the override, and it sits outside the try so the finally can see it. No other code needs to change.